The LinPack CPU test has two problems. It writes its config file even when the LinPack executable is missing, which leaves a useless file behind. It can also hang forever if the LinPack process exits before printing the results table header. In both cases the test should fail cleanly and leave nothing behind.

In `_StartTest`, `generateLinpackConfigFile()` runs before the `File.Exists(_testPath + _testExe)` check. So when the binary is absent, the worker sets `BinaryMissing` and returns false, but the config file already exists. The fix is ordering only: I check the binary first and generate the file just before building the `TestProcess`, which is the only place `fileName` is used. A missing binary then has no side effect. Any cleanup code that assumes the file always exists probably still needs a look.

`_SkipHeaders` loops reading output until a line contains "Align. Time(s)". If the process dies early or prints something unexpected, nothing breaks the loop. I want to check `_process.IsRunning` after draining the available lines and before sleeping, and return false if it has stopped. Checking after the read means output that was buffered before the exit is still scanned for the header. Tests should cover two cases: a missing binary leaves no config file and reports `BinaryMissing`, and a process that exits without the header makes `_SkipHeaders` return false instead of hanging.